The symbol-table code has redundant explicit casts, such as casting function arguments to SqlExpr before passing them to GetTypeSafe. They add noise and can hide type mismatches. Remove the unnecessary casts across the symbol-table and loader code without changing behaviour.

In the branch that infers a type from a call's arguments, the code asks GetTypeSafe for the type of the argument at firstArgIndex. If that returns null, it tries the argument at otherArgIndex. Both calls wrap the element of expr.ArgumentList.Arguments in an explicit (SqlExpr) cast. The sibling edits drop similar casts on TypeAlias, the symbol resolver, singleNameExpr, the attribute-access keyword and the loader context. That suggests each of these casts is redundant: the static type probably already matches the parameter or member being used. If so, removing the casts changes no overload choice and no runtime check.

The risk is that the element type of Arguments is wider than SqlExpr. Then the cast does real work, selecting an overload or failing at runtime for non-expression arguments. I still need to check how Arguments is declared and which GetTypeSafe overloads exist. Existing type-inference tests for two-argument functions, including the case where the first argument's type is null, should keep passing unchanged.